Every prerequisite installer step currently opts into retry with its own explicit flag. Retry behaviour is scattered across call sites and no longer fits the reworked deploy command contract. Installer steps should be built without a per-step retry opt-in, so behaviour stays uniform across installers.

In DotnetRuntimeWindowsInstaller, BuildSteps builds a ScriptCommand for each helper (for example the runtime dependencies) that calls WinScript.RunInstaller with DefaultArgs and DefaultExitCodes. It then builds one for the main package, where the package's Args and SuccessExitCodes replace the defaults as a whole when non-empty. Each command has a 15-minute timeout and passes retryable: true. I want to drop that flag and keep the script bodies, timeouts and the argument-replacement rule exactly as they are. The ScriptCommand signature or its retry contract is probably being reshaped along with the other renames in the deploy layer, so I call the plain constructor rather than keep a per-site opt-in.

The same flag comes off the Docker, Linux and PostgreSQL EDB installers too, so no call site still depends on it. I still need to check where retry is now decided, because re-running a Windows installer is only harmless if its exit codes cover the already-installed case. A test should confirm that helper and main steps keep the 15-minute timeout. It should also confirm that non-empty package args and exit codes replace the defaults rather than merging with them.